Several methods in the trend graph control declare single-use local variables that add nothing. One copies defaultWidth into w just to build a Rectangle, one stores AxisTime.StartTime before converting it to a point, and two store an axis bounds rectangle before calling Contains on it. These throwaway locals make the layout, scrolling and hit-test code noisier than it needs to be. I'd like them inlined so the methods read more directly. Behaviour must stay exactly the same: the same axis bounds, the same scroll offsets and the same hit results.

Right now the top-axis and bottom-axis layout loops each assign defaultWidth to a local w and pass w straight into new Rectangle(left, top, w, axis.Width). The scroll-bar positioning code reads AxisTime.StartTime into startDt and uses it only once, inside AxisTime.GetPoint. The hit-test iterator puts scale.GetBounds() into hitRect, and later puts this.AxisTime.GetBounds() into rectAxisScale, and each is used for exactly one Contains(point) check. None of these locals is reassigned or read a second time, so each is just an extra name the reader has to follow.

I'll inline each expression where it is used. Everything is evaluated in the same order and the same number of times. defaultWidth is a plain value, StartTime is read once either way, and GetBounds is still called once per check. Rectangle is a struct, so going without the named copy does not change what Contains sees. I'm keeping startXPoint and xPoint as named locals, because the comment about the offset below them refers to those two values and the names help it make sense. I'm also leaving the loop structure, the top += axis.Width + 1 stepping and the HitInfo yields alone.

Nothing outside these methods needs to change. A test should check that the bounds of the top and bottom axes and the computed scroll offset for a given time are the same as before. It should also check that hit testing still yields AxisScale for enabled scales and AxisTime for points inside the time axis.